When Beth visits the town square and picks Adam as her companion in the sim picker, Adam walks along, but on the lot the two should form a group, so that Adam's End Group (DisbandGroup) can end it. A companion visit should reliably end in that group, and a test should guard it.

In the vehicle code that sets up a route to follow, the owner is queued with base.AddPerson when the leader is not the owner, and each follower is added the same way. Calling the base method skips whatever this class does in its own AddPerson. My guess is that its version carries the bookkeeping that later puts the sims into a group on arrival, and that skipping it is why the companion arrives without being grouped. I still need to confirm this. The fix is to call this.AddPerson in both places. The override already exists, so I would rather not rebuild its work somewhere after arrival. The owner branch runs only when Leader differs from Owner, and the follower loop runs only if there are followers. Both places change together.

The test scripts the visit. Adam answers, Beth picks VisitCommunityLotWith for TownSquare, the sim runs for 0.5, and then Adam picks DisbandGroup. It asserts that kGroupingWithSim is reported for Adam and then for Beth. It also asserts that DisbandGroup is queued and is followed by a GroupingSituation NeutralExit notice. Wish-offered lines may appear between the pick and the queued line.